PileAnalysisModule4 refers to the shared project state (Project3D and its PileFinConfigs, GeneralInfo and StoneColumnSections) and to NonHelicalSections by bare name. These names are now exposed by more than one module, so the bare references probably no longer resolve to a single owner and the file fails to build, or could bind to the wrong object. Every such reference in the fin, concrete-section and stone-column paths should point at the CountryLookup copy, which is the one this module means to use. Pile capacity results must stay exactly as they are today.

PileAnalysisModule4 reads shared state in several places. The top-of-pile fin check looks up a configuration index with PileFinConfiguration.ReturnIndexFromTag against Project3D.PileFinConfigs. It compares that index with BinaryResources.GetInt(1) and then takes the configuration to feed Return_ShaftGroutPerimeterAtPoint. The concrete-section path sets the stress-point dimension Pz.i(i) from NonHelicalSections(...).Dp, or from getDside for tapered sections, and it loops over NonHelicalSections to build DopennCalc and HopenCalc. The fin-depth path walks uSHAFT.MyFins, clones each configuration, and scales effective depths by Project3D.GeneralInfo.Span. The stone-column path reads Project3D.StoneColumnSections for diameters. All of these use unqualified names and rely on VB module-member promotion to find their owner.

The trouble is that promotion works only while the name is unique. Other files in this area are to be qualified in the same way. The settlement module is to write MOD_3D_Project.Project3D, and CodeTables is to write CountryLookup.NonHelicalSections and CountryLookup.GeneralInfo. That suggests Project3D, NonHelicalSections and GeneralInfo are reachable through more than one module. A bare reference then becomes ambiguous, which is probably a compile error, or it resolves to something other than what this file intends. In this file the intended owner is CountryLookup, so I'll qualify each access as CountryLookup.Project3D or CountryLookup.NonHelicalSections.

I could add an Imports alias, or rename one of the colliding members. Renaming would spread into every consumer of those members and is far wider than the problem. An alias only hides which module is meant, and that ambiguity is the thing I'm fixing. Writing the owner at each use is explicit and local, and it matches what CodeTables is to do. I'm deliberately not copying the settlement module's MOD_3D_Project prefix here. This file's references belong to CountryLookup, and whether the two modules hold the same object is something I'd still have to check, not assume.

I must not miss any occurrence. There are two ReturnIndexFromTag calls at the top-of-pile checks and the paired indexer reads that follow them. There is the MyFins loop, including its GetLength(...Span), GetFinEffectiveDepthAtPosition(..., GeneralInfo, ...) and the Span multiply. There are the NonHelicalSections indexer, getDside and Count loop, the StoneColumnSections indexer, getDside and For Each, and the lookup in the later surface-area routine. A single leftover bare name would keep the ambiguity, so after editing I'll search the file for any unprefixed Project3D or NonHelicalSections. Names like uPROJECT, uSHAFT and lunit are parameters or locals and stay as they are. I'll also check the other partial files of PileAnalysisModule4 for the same bare references, since they share this module's scope.

This should not change behaviour at all. The index comparisons, the Clone(True) call, the BinaryResources constants and the arithmetic all stay as written. Only the path used to reach the data changes. The risk would be CountryLookup's members being different instances, or being populated at a different time, from whatever the bare names resolved to before. I need to confirm that CountryLookup.Project3D and CountryLookup.NonHelicalSections are the live project objects during analysis and not a separate copy.

For testing, the first check is that the project builds with no ambiguity errors left in this module. Beyond that, I'd run a pile with fins at the top, a pile with fins along the shaft, a tapered concrete-section pile and a stone-column pile through the analysis. I'd confirm that perimeters, Pz.i diameters, fin effective depths and the DopennCalc and HopenCalc lists match the results from before the change exactly. I'd also include a fin arrangement whose tag finds no configuration, so the index-below-threshold branches are still exercised.